The example DMS client host can run the preview panes, project property page and landmark wizards, but it has no way to exercise the deliverables connector for a project. Add a "deliverables <project id> ..." command so the connector's client-side work can be driven and checked from the command line.

Program's Main dispatches on args[0]. It has "preview", "properties", "export" and "import" branches, and each one runs its piece and returns. Nothing reaches the deliverables connector, so its callback handler registration, session handling, transmittal, import and warning paths can't be driven from the host. The connector work itself goes into a separate class, DeliverablesConnector, with a static Run(projectId, rest). That keeps Program a thin dispatcher, the same way LandmarkDataMenu.cs and ProjectPropertyPage.cs are. The header comment also needs a line for the new command.

I'll guard the branch with args.Length > 1 so a bare "deliverables" doesn't index past the end. The project id goes through int.Parse like the other branches, so a non-numeric id throws. The remaining arguments are handed over with args.Skip(2).ToArray(), which needs System.Linq. The subcommand parsing (transmittal, import, warning) then lives inside the connector class. The WebUI assembly needs an InternalsVisibleTo for DmsClientHost so the host can reach the import source. A test should check that "deliverables <id>" alone reaches the package dialog path and that the extra arguments arrive intact.